A replay's player-state name can be absent, so a player can have no name yet. The gateway reader's player-name tracking and the player event record currently declare names (and Steam IDs) as non-null strings. The types should say that a missing name is a legitimate value that is recorded and compared. This keeps nullable annotations honest and stops warnings or wrong assumptions downstream.

Today `playerNames` is a `Dictionary<uint, string>` and `ObservePlayerStateName` takes a non-null `string name`. Callers probably pass a name read from replay data that can legitimately be null, for example before a player state's name property has replicated. The method already handles a repeat cleanly: `TryGetValue` plus `previous == name` returns early when nothing changed. That comparison works the same for null, so a null-to-null observation is skipped. A change from null to a real name, or from a name back to null, still counts as a change. The honest fix is to widen the types to `string?` rather than substitute an empty string. An empty string would blur "no name" with "empty name" and could hide a real transition.

Widening the value type means whatever reads `playerNames` downstream may now see null. `PlayerEvent` has to accept a nullable `Name`, and likewise `SteamId`, which probably comes from the same source. Any code that builds or consumes these events, and any serialization, needs a look for null handling. A test should cover these cases:
- the first observation of a null name is recorded,
- a repeated null is ignored,
- a null-to-name transition is treated as a change.